The caption fade on the level intro screen, like several other screens, wraps the alpha value in casts that add nothing, which makes the drawing code noisy and harder to read. The casts should go so the code reads cleanly, with the caption and its shadow fading exactly as they do now.

Both caption DrawString calls, the shadow offset by two pixels and the white text on top, build their alpha by clamping mAlphaValue between 0 and 255 and casting the result to a byte. The value is first cast to float before Clamp. mAlphaValue is probably already a float, which makes that cast redundant. A similar redundant float cast turns up in the bonus screen, the score table, the message overlay and a draw call's depth argument, so this is one cleanup across the project, not a fix local to this file.

The one thing I need to confirm is the declared type of mAlphaValue. If it were an integer, dropping the cast could make the compiler pick a different Clamp overload. The byte result would still be the same for values in range, but I want the overload to stay the float one, so I will check the field. I am keeping the clamp and the byte cast exactly as they are. A check should show the caption and shadow still fading from transparent to opaque with alpha held within 0 to 255, including when mAlphaValue overshoots either bound.